The media session's album art, which shows on the lock screen and in playback notifications for the tour audio, still uses the old circle logo. It should show the app's current launcher icon so the media controls match the app's branding.

When the location service sets up the media session, it builds a MediaMetadata.Builder whose album-art bitmap is decoded from Icon.miCircleLogo. The album artist comes from the AppName string, and the album is the guide title with "WelriRia Guide" as the fallback. Lock-screen and notification controls therefore show that logo and not the app icon. I want them to use Resource.Drawable.ic_launcher. The other drawables these screens use, such as the direction arrows, default_icon and pinkround01, are probably wired through Resource.Drawable too. Referencing the launcher icon directly avoids keeping a separate logo asset just for media metadata.

BitmapFactory.DecodeResource returns null if the drawable is a vector or adaptive icon rather than a bitmap. So I still need to check what ic_launcher resolves to in the drawable folders, or the album art could end up empty. I also need to check whether anything else still uses Icon.miCircleLogo before that asset is dropped. A quick check on a device should confirm the lock-screen art shows the launcher icon.